On Mono, animated GIF screenshots and images in the arcade front end do not play properly. Registering them with ImageAnimator using a null handler goes wrong, because Mono's animator calls the handler at each frame's time without checking for null. Mono's UpdateFrames also advances one frame on every call, so a fast draw timer races through the frames instead of honouring each frame's delay. Animated images should show their frames in turn, at their own timing, on Mono as on .NET, and non-animated machines should keep rendering.

Right now each image holder calls ImageAnimator.Animate and StopAnimate with a null handler. It starts a HighResTimer, `frameChange`, at 50 ms in this class, and on every draw it calls UpdateFrames whenever the buffer can animate. On .NET that works, because UpdateFrames only moves to the next frame when the animator says one is due. Mono's animator calls the registered handler without a null check. Its UpdateFrames also moves one frame per call, so frame delay is ignored and a null handler is a problem.

I'll give Animate a real handler, OnFrameDue, which only sets a `frameDue` flag. The draw path in drawFinalBuffer then calls UpdateFrames only when the flag is set, and clears it inside the section guarded by imageLock. The timer stays as the thing that drives redraws. The animator only decides when a frame is due, so both runtimes advance at the GIF's own timing. StopAnimate has to pass the same handler in both of its stop paths, or the registration won't match and the animator keeps firing. A stray late callback only sets a flag, so it does no harm. The same pattern applies to the two other holders that drive GIFs, with their 10 ms and 20 ms timers.

Tests should pin two things. First, an animated screenshot actually shows different frames over time, for example both red and blue at its centre pixel. Second, a machine with no screenshot area keeps the render loop drawing frames.